After a player removes ads, the choice only holds until the program restarts. On the next start the banner shows up again in a local game, even though the choice was saved. Players who removed ads should never see them again.

DisableAllAds sets the in-memory AdManager.DisableAds flag and also writes "true" under OptionKeyType.ADSDisable. Nothing in AdManager ever reads that stored value back, though. On a fresh start DisableAds takes its default, and banners show again despite the saved choice. The fix is to load the flag from storage before AdManager is first used. A static constructor does this, comparing GameOptions.DecryptStringData(OptionKeyType.ADSDisable) with "true". It runs before any member is touched, so no code path can check the flag before it is loaded. Putting the read in InitAdMod would tie it to the init request flow instead. Any value other than "true", including an empty one, leaves ads on.

The doc comment on DisableAllAds has to say that the static constructor reads the value back. It no longer holds that DisableAds is set only there. The existing test only checked the in-memory flag and the stored string, which passes even when a restart loses the choice. It should instead start a second process with the same data folder, start a local game, and assert "Game was initalized" appears in the output while "Show banners" does not.